The TexturePageGroup constructor and its LoadXml method both take a parameter called string_1. The name says nothing: in one it is the group's name, in the other it is the path to the XML file. Callers and anyone reading the code cannot tell what to pass without reading the method body. Each parameter should get a name that says what it holds. Behaviour must stay exactly as it is.

Right now the constructor stores string_1 in Name and sets up empty Textures and Entries lists. LoadXml uses its own string_1 twice: once to open a FileStream that is read through an XmlReader, and once to resolve each image path against Path.GetDirectoryName of that same file. Because both methods use the same unclear name, it is easy to mix up "a label" and "a file path". I plan to call the constructor parameter name and the LoadXml parameter fileName. I considered naming it path, but fileName fits the FileStream and GetDirectoryName uses better and doesn't clash with the Path class.

This is a pure rename inside each method, so nothing else in LoadXml changes. That includes the relative image lookup, the scale parsing and the optional mipsToGenerate. The tile loops elsewhere are getting the same cleanup, with tiledata_2 becoming tileData, and that rename is also behaviour-neutral. The one thing to check is whether any caller passes these arguments by name using string_1, since that would stop compiling. Probably none do. No new test is needed beyond the existing ones. If I add one, it should confirm that images still load relative to the XML file's directory.